Several things go wrong in the DynaColor recorder driver. The "video opened" event for live and playback uses the number of channels requested, not the channels actually connected, so it can fire at the wrong time. Parsing motion data throws when a field has fewer than 16 significant bits. A failed firmware upgrade is never reported and the status poll keeps going. Reading device time can loop forever once the connection drops. Blank camera titles are discarded, which shifts every later title onto the wrong channel. All of these should behave correctly.

When opening live and playback streams, the code decides whether to raise FireVideoOpened (and, for live, call StreamSetPrimary) by checking connectToChannels.Length == 1. That counts what was asked for, not what actually connected. If some channels fail or are already open, the event fires when it should not, or does not fire when it should. The helper GetActiveChannelCount, with isLive true for live and false for playback, counts what is really open, so I'll use it. The playback condition still also requires video.IsLive, and I'm not changing that part.

In the motion parser, Convert.ToString(value, 2) drops leading zeros. The string is then reversed and Substring(0, 16) is taken. Any value below 2^15 gives fewer than 16 characters, so Substring throws, and a short row would shift every cell after it anyway. Padding on the left to 16 with '0' before reversing keeps each row at exactly 16 cells.

The firmware status loop handles only the known cases and keeps polling while value is InProgress. A negative device result has no case of its own, so a failure is never raised and the loop may never end. I'll add a default branch. A negative result raises FireException and returns. Any other unknown value just keeps the poll going.

The time query retries while result < 0 and sleeps 250 ms between tries. If the live connection is gone, that never ends, and afterwards a negative result would be fed to ConvertFromUnixTime. The loop should also stop once IsConnectionActive(data.LiveHandle) is false. localTime should be converted only when result >= 0, so otherwise it keeps whatever value it already had.

Camera titles are split with RemoveEmptyEntries. Their position in the list is the channel index, so an empty title moves every later one onto the wrong channel. StringSplitOptions.None keeps empty slots. I need to check whether the callers of CameraTitles cope with empty strings.

Tests should cover:
- the opened event counts only active channels
- motion values 0 and 1 parse into 16 cells
- a negative firmware status raises an exception and ends the loop
- the time read stops when the connection drops
- a title string like "a,,c" keeps "c" at index 2